The direction-provider index on the input controller can be set or read one past the last provider. Storing an out-of-range value, or reading one back from saved preferences, then points at no provider. The index should always resolve to a real provider, including when set to the highest valid slot or beyond.

The DirectionProviderIndex property clamps values into the range 0 to directionProviders.Length, both in the getter and the setter. Mathf.Clamp includes its upper bound, so an index equal to Length gets through. The setter stores it in PlayerPrefs and fires onDirectionProviderIndexChanged with it, and the getter can hand it back later. Any listener that indexes directionProviders with it probably goes out of bounds or finds no provider. The fix is to clamp to Length - 1 in both places, so the saved value and the value passed to listeners are always valid. An empty directionProviders array would make the upper bound -1, so that case may still need a look.

A test should set DirectionProviderIndex to a large value and check that a real provider gets instantiated. The job tests can do this with index 5, expecting an InputProviderGyroscope, which is probably the last entry. Providers also need to stop listening to onDirectionProviderChanged when they are destroyed, so listeners on destroyed objects don't pile up.